Modifier devices save their settings as one comma-separated properties string. When a folder or filespec contains a comma, the saved string gets extra fields and no longer loads, so the device's settings are lost. Paths with commas must save and reload intact, here for the X and Y filespecs and likewise for the other modifiers that store folders or file names.

CreatePropertiesString appends m_zXFilespec and m_zYFilespec to the string as they are. The parser splits on ',' and checks the item count, so one comma inside a path gives an extra item and the whole string is rejected. A null filespec is appended as nothing and comes back as an empty string, and that has to keep working. I'll write each comma in these fields as '|' and turn '|' back into ',' on parse. I use '|' and not the semicolon that some devices already use for name and comment. It can't appear in Windows paths, so reversing it is unambiguous. Quoting or a new field count would break strings already saved, and those contain no '|' in paths, so they still parse.

The null-conditional keeps a null path appending nothing. On parse, Replace runs before Left(256), so the cut applies to the real path. The same fix goes into the erosion, combine/mask and brush devices, for every folder and file name field. Tests should round-trip a filespec like "C:\a,b\x.png" and check the item count. They should also cover a null filespec coming back empty and a path over 256 characters still being cut.